The entity classes save and restore position and rotation around their attach logic, but the temporaries that hold those values are named inconsistently. Some names, such as systemX, rotationX, position0x and oldX for a rotation, hide what they hold. I want one clear naming scheme everywhere so readers can check the save/restore pairs at a glance.

In this method the entity copies RotationX/Y/Z into rotationX/Y/Z and X/Y/Z into systemX/Y/Z, zeroes the entity, and writes the saved values back. The behavior is right, but "system" says nothing about position. The sibling entities are worse. One uses position0x for rotation and position1x for position and needs a comment to explain this. Another stores rotation in oldX/oldY/oldZ and position in oldPosX, which invites someone to restore X from the rotation value. The fix is a rename only: oldRotationX/Y/Z for rotation and oldX/Y/Z for position, applied the same way in all three files. The zeroing, attach and restore order stays as it is.

I am choosing plain "old" names over comment-annotated indices because the name itself should say which property it mirrors. The comment explaining the position0/position1 fields can go. The main thing to check is that every restore reads the correct temporary, since swapping rotation and position is exactly the mistake the old names made easy. A test should confirm that after adding to managers, X, Y, Z and the rotations equal their values on entry.